The credit note details screen has fallen out of step with the rest of the forms. It still uses the old names for the list screen's "show this document" states, so opening a credit note, either to edit an existing one or to start a new one, no longer behaves like it does on the delivery note form. Its report text boxes and position renumbering also no longer match the current types. The screen should build again and open credit notes correctly.

When the list screen fires its show event, the credit note handler checks e.StateInfo against ClsGlobal.ObjectEventState.Change and New. On Change it copies the passed DocumentCreditNote, marks it ExistingDocument and calls ShowExistingCreditNote. On New it creates an empty DocumentCreditNote. The delivery note form now checks ShowForUpdate, ShowForNew and ShowForCopy. Its comments describe those as the list screen's requests. So I bring the credit note branches onto ShowForUpdate and ShowForNew and keep the if/else-if shape. Renaming the branches alone keeps each path the same as before. What I need to confirm is that the credit note list screen raises exactly these values. I also want to find any other place in the project that still refers to the old member names.

The three report text boxes are declared as AlgoRichTextBox.AlgoRichTextBox. The delivery note form now declares the same fields as plain AlgoRichTextBox. I match that here. The designer half of this form probably still creates them under the qualified name, so it needs the same change, or the partial class will not compile.

In the renumbering loop, Pos is assigned from pos++. pos is probably a wider type than Pos. I add an explicit int cast rather than changing the type of pos, because I am not sure what else reads that counter. Position counts stay far below the int limit, so truncation is not a real risk. A test should open one credit note through the update path and one through the new path. It should check ExistingDocument on the first and confirm the second starts empty. It should also check that positions come out numbered in sequence after sorting.